The grid column layouts (column order, visibility and width) are cached for the whole process, along with a one-time check that the layout table exists in the settings database. If the settings database changes while the program is running, for example because the database path is switched, or in tests that start fresh databases repeatedly, the old cached layouts and the stale "table exists" flag stay in use. Layouts should always reflect the current settings database.

Right now Layout_Table_Checked and Layout_Cache are shared fields. Once set, they are never reset. Layout_Table_Ready runs a count query against 表格列设置 via CNsys only the first time, and Read_Layout returns a cached list before it even asks whether the table is ready. When Sys_Mdb_PathFilename points to a different file, the table may not exist there and the layouts can differ, yet we keep serving old data. The readiness check also never runs again against the new database.

I'll store the settings database path that the cache belongs to. At the top of Layout_Table_Ready, I compare it to Sys_Mdb_PathFilename. If it differs, I record the new path, clear the checked flag and empty the cache. Comparing the path is cheap and works without requiring every caller that switches the database to remember to clear things. For this to work, Read_Layout has to call Layout_Table_Ready before it looks in the cache. Otherwise a stale entry would be returned before the path check runs, so I'll swap those two lines. The empty-name early return stays as it is. The first call starts with the stored path as Nothing, which probably still compares unequal to a real path, so the check runs as it does now. Other paths that write layouts probably go through Layout_Table_Ready too, but I should confirm that. A test should switch the settings database and check that layouts read before the switch are not returned afterward.